On a Linear barcode item in the property dialog, entering letters as the value and choosing EAN-13, then applying, should show only the item's own message explaining the problem, and show it once. Today an error window also comes up because drawing the invalid symbol fails. Users should get one clear, friendly message, not a crash-style dialog.

The linear item already checks its data against the chosen symbology and shows its own message box. But `IndependentEMF` calls `GetLayout()` unguarded and throws when the data cannot be encoded. That is probably what happens when the canvas redraws the item after apply, and the failure ends in an error window on top of the item's message. I do not want to swallow the exception in the canvas paint code, or in `IndependentEMF` for every control. Other barcode controls may not check their data themselves, so for them the throw is the only signal. I'll add a protected `mBlankForDataItCannotEncode` flag, set it in the linear item's constructor, and have `IndependentEMF` catch the layout exception only when that flag is set. In that case it builds a 1×1 metafile and skips `Render`.

`Picture` keeps throwing. The `BarcodeControlTests` assertion that `IndependentEMF` throws for bad linear data has to go, because `NewLinear` now yields a blank metafile. I still need to check that the cached `mEMF` is cleared when the data is corrected. The new dialog test closes modal forms on a timer and pins down that exactly one `MessageBoxForm` appears.